The test fixtures for specialist posts still model a parent group "Врачи" with "Врач по лечебной физкультуре" under it. The specialist-post dictionary is now probably a flat list whose first two entries are "Врач по медицинской реабилитации" and "Врач по лечебной физкультуре". The fixtures and expectations should match that list so the report tests check real data rather than a hierarchy that no longer exists.

Today this test seeds DicSpecialistPosts with id 1 named "Врачи" and no parent, and id 2 with pid 1. The insert uses ON CONFLICT (id) DO NOTHING. If the database already holds ids 1 and 2, probably from seeded dictionary data, the seed rows are skipped without any error. Any name the tests expect then comes from whatever is already in the table, not from the fixture. So I am making the fixture match the flat dictionary: id 1 is "Врач по медицинской реабилитации", id 2 is "Врач по лечебной физкультуре", and both have a NULL pid. The ids stay the same, so the organization in region 64 that uses post 2 is still valid.

The same fixture appears in the sibling report test, and I need to change it there too. Its InlineData rows for sections 6_0 and 6_2 expect "Врачи" in the rendered form, so they must expect the new name. Its string_agg assertion ("1:42 2:15") should also be limited to posts below 3. If more posts exist, they would otherwise add to the aggregate. The tests should still confirm that post 2 keeps its organization-derived totals while post 1 keeps the value entered by hand.